The server pushes updates to the Facebook friends feature: a friend's game account, the gift counters, and a newly received gift. The client ignores all three. Friends only show their game accounts after a full refresh, the counters go stale, and gifts that arrive in a session do not appear until later. The client should apply these pushes as they arrive, so the social tab and the gift badge stay current.

Right now the module's Init subscribes to the online responses from facebookFriendsOnline_ and to playerDataOnline_.PlayerDataReceived. Nothing handles the server's unsolicited pushes, so they are dropped. A listener object already exposes events for them: FacebookPlayerMessageReceived, FbGiftCountersMessageReceived and FbReceivedGiftMessageReceived. I get it with GetSharedObject, like the other dependencies.

Each push goes through the existing paths, not new logic. A single FacebookPlayerMessage goes to facebookController_.UpdateFriends wrapped in a one-element array, so it merges the same way a batch does. The counters message binds straight to facebookFriendsModel_.SetCounters. A received gift goes to facebookController_.AddGift with the second argument true. I infer that flag marks the gift as newly arrived, but I should confirm what it does. Routing through the controller probably keeps the gifts notification in step. The FacebookSubwindow watches that notification to show its take-all button. The teardown block already unsubscribes the other handlers, and it must also unsubscribe these three, including the SetCounters method group. Otherwise a disposed module keeps the model alive and still handles pushes.

A test should check three things. A player push updates that friend. A counters push reaches the model. A gift push adds one gift and changes the notification value. After dispose, none of the handlers should run.